The log viewer control in the WPF controls no longer builds. It still uses the old `LOG_PRIORITY_*` names for logging levels and imports namespaces it should not need. The rest of the GUI, including the factory that sets the logging event priority, now uses the `LOG_LEVEL_*` names, with NOTSET in place of the old UNKNOWN.

The control also starts with no explicit filter level, so what it shows before anyone sets one depends on the enum's zero value. It should build against the current level names, count and route messages exactly as before, and start at Notice.

The log viewer control is written against `ManagedLoggingLevel` in three places. The analytics routing sends a "SpinnakerNETGUI" event on when its level is `<=` the error value, and an event from any other logger only when it is `<=` the fatal value. Two switches over `entry.LogPriority` count messages per severity, one into the public counters and one into local tallies. All of these use the `LOG_PRIORITY_*` members. The file also imports `SpinnakerNET.Logging` and `SpinnakerNET.GUI.Components`, and the `_level` field is declared without an initial value.

The level vocabulary has moved to `LOG_LEVEL_*`. The factory's `SetLoggingEventPriority` switches on `LOG_LEVEL_OFF`, `FATAL`, `ALERT`, `CRIT`, `ERROR`, `WARN`, `NOTICE`, `INFO` and `DEBUG`. Its file uses the enum from the `SpinnakerNET.GUI` namespace without either of the imports this control has. Because the control lives in `SpinnakerNET.GUI.WPFControls`, it probably sees the enum through the enclosing namespace. That would make the two imports stale, and possibly unresolvable; I should confirm this once the build runs.

I could add old-name aliases to the enum so this file compiles unchanged. I prefer to rename the uses instead, so that the control, the factory and the handlers all use one set of names. The mapping is one-to-one for INFO, DEBUG, WARN, ERROR, CRIT, ALERT and FATAL. UNKNOWN becomes NOTSET, which keeps feeding `NumberOfUnknownMessages` and the local unknown tally. The analytics thresholds stay the same in meaning: error for GUI events and fatal for everything else, matching the comment that gives Error as 300 and Fatal as 0. NOTICE has no case in either switch, so notice events fall into the `default` branch. I need to check what that branch does, so those events are neither lost nor miscounted.

For `_level`, an uninitialised enum field takes the zero value. Going by the comment, that is probably Fatal, which would make the control's own filter hide nearly everything until something sets the level. Initialising it to `LOG_LEVEL_NOTICE` gives a predictable starting point that still shows notice-and-above traffic. Any code that later assigns `_level`, such as a level combo box, should still override it. I also need to check that whatever builds the level selector shows Notice as selected at start.

Other places probably still refer to the old names. These could include XAML bindings or converters that list levels, settings that store a level by name (a stored "LOG_PRIORITY_WARN" would no longer parse), and the code that registers the `_handler`. I will search the project for `LOG_PRIORITY_` and fix every hit rather than trusting the compiler alone, since string-based lookups will not fail at build time.

A test should fix the routing and counting behaviour:
- A "SpinnakerNETGUI" event at error goes to analytics, and one at warn does not.
- An event from another logger goes to analytics only at fatal.
- Each severity increments exactly its own counter, with NOTSET counted as unknown.
- A freshly constructed control reports Notice as its level.

A further check should confirm that notice-level entries do whatever the `default` branch intends, without raising an error.